The fight and battle UI controllers are full of temporary variables that are assigned once and used right away on the next line. That makes these methods longer and noisier to read than they need to be. Tidy these spots across the UI controllers so each value is used where it is produced, and make sure game behaviour stays exactly the same.

In this controller, LateUpdate pulls the player and AI armies into locals, looks up the ArmyInfoLeft and ArmyInfoRight transforms into more locals, and then hands each pair to _refreshArmyInfo. The command-setting branch keeps the filtered PlayerArmy.Units query in a local before looping over it. SendStrategy parses the string into a FightStrategy local before calling FightArmyLogic.UseStrategy. None of these locals is used a second time, so I can inline each one into its single use. The same pattern shows up in the bullet, battle result, strategy, duel, army and unit controllers, so I'm doing all of them together. In FightUnitController I also drop an unused `gap` computation. In BattleArmyController I fix the redundant `_image.sprite =` assignments inside the conditional branches.

The point I have to watch is evaluation order and side effects. Where.. is still evaluated lazily by the foreach. int.Parse still runs before UseStrategy and before Resume. The transform.Find calls still happen in the same order. This is a pure refactor with no change in behaviour, so I won't add new tests. The existing fight flow should still refresh both army panels, apply commands to the matching unit type, and apply the chosen strategy before resuming. A quick manual check of a fight covers that: issue a command, pick a strategy, and confirm that arrows and bombs still render.